When a cashier overrides a line's price, the total is still based on the item's looked-up price. The override is ignored. A receipt-level discount can also fail to add up to the exact amount given. This happens when a line is voided or does not allow discounts. Overridden prices must count, and receipt discounts must always reconcile.

In the price calculation, a line with PriceOverridden set gets its net UnitPrice from price.UnitPrice divided by one plus the VAT rate from taxRepo.VATGet. That value is the looked-up price, not what the cashier entered. The comment even says the price with tax is left unchanged on the line. So the override only ever touches the net price, and it takes that from the wrong source. I will derive UnitPrice from item.UnitPriceWithTax.Value instead, using the same VAT division and store currency. The overridden gross price then becomes the truth for the line.

In the receipt-discount split, each line gets its gross share. The remainder line is picked by item.LineNumber == transRq.NumberOfSaleLines. If the last line is voided or its item has DiscountAllowed false, the remainder probably never lands anywhere and the rounded shares drift. I will instead pick the last sale line that is not voided and allows discounts. Tests should cover an overridden price producing the matching net price, and a receipt with a trailing voided line where the shares still sum exactly to the manual discount.